GetUsers returns an unreliable user list. Depending on leftover bytes in the native name buffers, a user can show up twice or not at all, so Data disagrees with the reported Count. Each user returned by the server should appear in Data exactly once, with its privilege, whatever padding or garbage follows the name. Callers and tests that look for a user by name need this to be dependable.

For each user, the loop in GetUsers trims the raw string at '\n' and appends a UsersInfo, then trims at '\0' and appends again. A name that still contains a '\0' after the '\n' cut is added twice. A name with neither character is never added. Whether either character shows up depends on whatever the reused buffer held, which is probably why this has looked flaky rather than plainly broken. The result is that usersInfo.Data can have more or fewer entries than the count assigned to usersInfo.Count.

I'll keep both trims exactly as they are and add a single UsersInfo once per iteration, after the trimming. Turning the second check into an else-if would stop the duplicates but would still drop names that have neither terminator, so it only fixes half the problem. In the AddUser test, I'll fill and free a few CoTaskMem blocks with repeated "\n\0" bytes so the buffers GetUsers allocates likely pick up that garbage. The test then asserts that Count equals Data.Count and that exactly one entry matches the new name with PrivGroup.DW. This needs a new InteropServices using.